The hour-by-hour categories chart always runs midnight to midnight, even when a user's day starts later, for example at 5:00. The night hours then land at the wrong end of the day. The chart should cover the user's 24 hours starting from the hour their day starts in.

DayStartShift wraps a TimeSpan and converts implicitly to it, but it cannot say which clock hours make up a shifted day. So the new CategoriesByHourModel would have to compute that itself, and so would any other hourly chart. I'll put it on the struct. Hours is the whole-hour part, (int)Shift.TotalHours, so a 5:30 start counts as hour 5, the hour the day starts in. GetHours returns 24 TimeOnly values starting there and wrapping with % 24. The model uses GetHours for the lookup keys (h.Hour), and uses Hours + h for the display labels so they read past 24 after midnight.

Hours must not leak into serialized settings, so I mark it Newtonsoft.Json.JsonIgnore. A negative shift would make the modulo negative and TimeOnly would throw. The constructor probably rules that out, but it still needs a look. Tests should cover a zero shift (0..23), a 5-hour shift (5..23 then 0..4), a fractional shift that truncates, and JSON output that stays unchanged.